The urban drainage API controller hard-codes its base route as a string literal instead of using the shared base URL that the rest of the project is meant to rely on. If that base path changes, this controller silently drifts out of sync with clients and other endpoints. The controller should take its base route from the shared definition. While in there, it should also be tidied: remove redundant namespace qualifiers, fix a misindented else block, drop needless temporary variables, and replace an abbreviated identifier with a readable name. Endpoint behaviour must not change.

The controller's `[Route]` attribute is set to the literal "api/models", so every action below it, such as "{apikey}/event/event-data", "{apikey}/event/occurrences" and "{apiKey}/eventdata", hangs off a path written out by hand. There is a `Consts.ApiDataBaseUrl` value that, as far as I can tell, is already defined and meant to hold the data API's base path. Since no other file needs to change, I expect it to be usable as is. Pointing the attribute at that constant gives the route a single source of truth. Attribute arguments must be compile-time constants, so this only works if `ApiDataBaseUrl` is a `const` string and not a static readonly field. I need to confirm that before relying on it.

The important edge case is the constant's actual value. I haven't confirmed that it resolves to "api/models", and if it differs, every route in this controller moves and existing callers break. I'll check the definition and any client code or documentation that uses these URLs. If the values differ, that is a deliberate route change and must be treated as one, not slipped in as cleanup. I'm not trying to change behaviour here.

The rest is cleanup in the same file. In the time series method, `result` starts as an empty `ApiDoubleDataSample[]` that is always overwritten. The advanced branch goes through a pointless `tuple` local, and the else block is indented a level too deep. Declaring `result` without an initial value and assigning it directly in both branches keeps the output identical, because `AdvancedApiDoubleDataSample` instances still land in an `ApiDoubleDataSample[]`. The compiler's definite-assignment check covers both paths, since both branches of the if/else assign `result`. In the event-processing helper, `clientEvent` exists only to be returned, so I'll return the call result directly.

Several signatures write `Api.ApiEventResponse`, and the entity serialisation call spells out `System.Collections.Generic.List<EntityBase>`. I'd like to drop both prefixes. That is only correct if the short names resolve to the same types. `List<T>` should be fine, provided `System.Collections.Generic` is already imported, which is probably the case. `ApiEventResponse` needs more care. If another type with that name is visible in this file's namespaces, dropping `Api.` could bind to the wrong type or fail as ambiguous. I'll check the usings, and if the short name is ambiguous I'll keep the qualifier.

In `GetScalarTimeSeries`, the local `tmstmpIdentifier` is hard to read. Renaming it to `timeSeriesIdentifier` fits the parameter name `timeSeriesId` and the cast target `timeSeries`. The parsing through `WebServiceValidationHelper.ParseGuidId`, the `SingleOrDefault` lookup, and the `TimeSeriesNotFound` exception stay as they are. I'm deliberately not touching logic such as the `SingleOrDefault` semantics, because mixing behavioural changes into a tidy-up makes review harder.

For tests, the most useful one pins the routing. A request to each action at its expected full URL should still reach the right handler, and that test should fail if the base constant ever moves away from what clients use. For the time series endpoint, I'd cover both query-flag cases: with `TimeSeriesExtensionQueryFlags.None` the serialised samples have the plain shape, and with any other flag they carry the advanced fields. The event endpoints should keep returning `ApiEventResponse` payloads in the same JSON shape.